The password prompt page no longer lines up with the shared property-page base class and the text-edit helper, which now use one set of names for page validation, the error message shown when validation fails, the hook that runs when the page is shown again, and the input-field helpers. Because the page still overrides and calls the old per-page names, it no longer matches that contract. As a result the host dialog probably cannot check the entered password or report a wrong one through the common path. The page needs to use the shared contract again, and its behaviour must stay exactly as it is today.

PasswordPromptPage derives from PropertyPageBase and overrides three hooks under its own names. IsPasswordValid checks the entry in one of several ways: against royalEventArgs_0, by hashing and comparing when there is no Document, or through VerifyLockdownPassword when bool_0 marks the page as a lockdown prompt. GetValidationError returns the "The password you entered is incorrect. Please try again." text when IsPasswordValid fails. FocusPassword calls its base, then focuses ButtonEditPassword and selects all of its text. The page also calls TextEditHelper.ApplySecretPromptStyle or ApplyPlainPromptStyle, depending on Item2 of the Tuple<string, bool> in the authentication case, and it calls PrepareOnEnter from the field's Enter handler.

The other pages are settling on one contract. The export dialog goes from Validate and GetValidationMessage to ValidatePage and GetErrorMessage. The CSV import page goes from IsPageValid to ValidatePage. Helper calls such as smethod_11, SelectAll and BufferedFile_Enter become SetPasswordChar and SelectAllText. That tells me the base page now exposes ValidatePage, GetErrorMessage and RefreshAvailability, and TextEditHelper offers SetPasswordChar(edit, bool) and SelectAllText. This page is probably one of the pages that no longer compiles against them, so I rename the overrides and switch the helper calls to match.

I rename the members rather than add forwarding shims or keep the old names beside the new ones. A shim would leave two names for the same check, and the old names would drift again. The two prompt-style calls fold naturally into a single SetPasswordChar with true or false, keeping the existing branch on Item2. I keep the if/else instead of passing Item2 straight through so the change stays easy to read against the current code. RefreshAvailability is an odd name for "focus and select the password". It is still the base hook this page used to override as FocusPassword, so the body stays the same. That body calls base.RefreshAvailability() first, then focuses the field and selects its text, so a retyped password still replaces a rejected attempt.

GetErrorMessage must call ValidatePage internally, not the old name, so the message and the check can't disagree. The text stays the same, and it still returns an empty string when the entry passes. The lockdown path still depends on bool_0 being set in SetPageFromObject, and the other branches are unchanged. The class summary and the comments that mention the old method names need updating so they refer to ValidatePage and RefreshAvailability. I also need to find anything else in the project that still calls IsPasswordValid, FocusPassword or GetValidationError on this page directly, and any other pages that still use the old helper names.

A test should pin down that the host calls ValidatePage and GetErrorMessage on this page. A wrong lockdown password should give the "incorrect" message, and a correct one should give an empty string. RefreshAvailability should leave the password field focused with all of its text selected. In the authentication case, Item2 true should mask the input and Item2 false should show it in plain text. Entering the field should still select all of its text.